The shard currency is stored on the game options under the name `RepeatCount`. Nothing in that name says it holds shards. The crafting panels check it against `#MSG_CHECK_SHARD`, send it as the `shard` field, and charge recipe costs from it, and the reward panel adds shard rewards to it. The misleading name invites mistakes. Shard balance should be exposed under a name that says what it is, with behaviour unchanged.

In `MakeSetItemPanel`, the set-item path compares `GameContext.Options.RepeatCount` with `checker.Value` and shows `#MSG_CHECK_SHARD` when it is short. It then copies `RepeatCount` into `send_Msg_C_MakeItem.shard`, sends the message, subtracts `checker.Value` from it, fires `EVENT_UpdateMoney` and saves. So it is plainly the shard balance, next to `CoinCount` and `GemBalance`. The same pattern runs through the several `MakingPanel` partials and `RewardItemPanel`, where reward case 16 adds to it alongside `#MSG_GIVESHARD`. I'm renaming the member to `ShardCount` rather than adding a second alias. Two names for one balance would leave readers unsure whether they are the same value, and the old name would keep spreading.

The rename has to cover every use at once, or the build breaks. That means the options class declaring the member and any save/load code behind `SaveGameInfo` that probably reads or writes it, which still needs a look. It also covers comments that mention the old name, such as the 7-shard note in `MakingPanel`. If the persisted key is derived from the member name, I must keep the stored key stable so existing saves still load their shard total. A test should pin that a saved shard balance reloads unchanged. It should also pin that the set-item check, send and deduction still use the same amount.